The handle wrappers like PrimaryFilterSettingsHandle release their native pointer through private methods with meaningless names such as axqx and axqw. A reader cannot tell which one runs on Dispose and which on finalization. Give them descriptive names across all handle classes so the cleanup paths are readable.

In PrimaryFilterSettingsHandle, Dispose(bool disposing) calls axqx when disposing is true and axqw otherwise. axqw only forwards to axqx, and axqx checks m_pPtr for null before releasing it. So both paths end up in the same routine, but the names hide that, and hide which one belongs to the finalizer. I am renaming axqx to ReleaseOnDispose and axqw to ReleaseOnFinalize. I keep the two-method split rather than folding them into one, because the sibling classes have comments saying explicit disposal and finalization use separate native release routines. Keeping the same shape everywhere keeps those classes uniform.

This is a rename only. The null check, the forwarding and the branch on disposing behave exactly as before. The same pair of names has to go into every sibling handle: ErrorHandle, ResultHandle, TertiaryFilterSettingsHandle, the Shared*Ptr classes and the rest. Since the methods are private, nothing outside each class should break. I should still check that nothing reaches them by name through reflection. Existing dispose tests should pass unchanged. It is worth confirming that a double Dispose still does nothing thanks to the m_pPtr null check.